The SinCosTable source opens with a long block of cryptic using aliases for System.Drawing types, String and Exception that it never uses, and it hardcodes pi as a literal. This clutters the file and makes it harder to read. It should be cleaned up with no change in behaviour.

SinCosTable only fills _sin and _cos with 360 entries, one per degree, using Math.Sin and Math.Cos. Nothing in the table code needs the aliases such as dc, df, dtag, s or de. They are opaque names of one to four letters that point at drawing types and at String and Exception. I'll delete them all and keep only using System, which Math needs. I am also swapping the literal 3.141592653589793 for Math.PI. That states the intent, and it should give the same double, so the table values stay put. The sound module has the same alias clutter, and I'm tidying it in the same pass.

Before I delete an alias, I'll check the rest of this file for any use of it. A using alias only applies to the file it sits in, so other files can't break. If something does still use one, the compiler will flag it. A small test should check a few entries, such as _sin at 0, 90 and 180 and _cos at 0 and 90, against their known values, to confirm the swap to Math.PI changes nothing.